While a report is open, the Rapport menu gives no way to re-read the {MARKER} fields from the text. It also cannot reload their data or switch between the text with fields and the filled-in text. Users need these actions in the menu while a report is open and hidden otherwise, so they can check what a finished report looks like.

In the main form the Rapport menu only wires M_RAPPORT_OPEN to G.TASK_RAPP.menuOPENorClose, plus the print items. The report task already has REFRESHSCHERM, butREFRESHDATA and myShowREPORT. Today REFRESHSCHERM starts from an empty string, so it never reads the markers in RTF_RAPPORT. myShowREPORT only calls DOREFRESH and shows no values. I am adding three click handlers, M_RAPPORT_REFRESHSCHERM, M_RAPPORT_REFRESHDATA and M_RAPPORT_SHOW, that go straight to those task methods, in the same way the open item does.

The logic stays in the task class, which also has to change. myShowREPORT becomes a toggle that keeps the RTF with the fields while the values show. REFRESHSCHERM and menuCLOSE first switch back to the fields, so that markers are read from, and the file is saved from, the field text. Opening shows the three items and closing hides them, on both the save and the discard path. Tests should check the marker list after REFRESHSCHERM, including dropped markers and the "is te lang" message, and check that the items are available while a report is open.